When QBOX data from several modules is exported, the row numbers in the channel and FM service tables come out wrong: numbering restarts or jumps between modules instead of running straight through. Newer module types (U159-T, U115, U116) are also not handled alongside their sibling models. In addition, clearing loaded data leaves many tables filled, so results from an earlier load can show up later. All of these should behave consistently.

In the QBOX table-building loop, one counter `i` is set to zero before iterating `qboxmodules`. The channel rows probably number themselves with it, and then `i` is reset to zero again inside each module before its `FmServices` are numbered. So FM rows restart at 1 for every module. Worse, the next module's channels continue from wherever the previous module's FM count stopped, not from the previous channel count. The FM numbering needs its own counter, `j`, declared once next to `i` and never reset inside the loop. Then channels and FM services each get one continuous sequence across all modules. Keeping `i` for channels leaves that path as it is. A test with two QBOX modules, each holding channels and FM services, should show both sequences running from 1 upward with no restarts.

The module-name switch lists U159-S/D/B and related models but not U159-T, U115 or U116. Elsewhere U159-T is already treated as a U159 variant and U115 is being added to the loading switch. So these names should fall into the same shared branch here rather than the default one. Each needs a quick check that it lands in that branch.

The reset method only nulls the U14X and U159 tables. All the other cached tables stay filled: U16X, U158, U125, U11X, the three QBOX tables, U194, U174, and the RF test and IP output tables. A reload could then mix old data with new. I'll null every one of them so a fresh load rebuilds from scratch. A test should load, reset, reload, and confirm that no leftover rows remain.